In this table class, the IdMonitorSession and Milliseconds properties carry no column mapping. Their name and database type are left undeclared, unlike other mapped columns. Each should state its column name and type (int and smallint) so the data layer maps it explicitly and consistently with the other table classes.

Right now IdMonitorSession and Milliseconds each have DataMember, NotNull and Description attributes but no Column attribute. I expect the data layer to rely on Column to know the database column name and type, though I still need to confirm what it does when the attribute is missing. The other table classes are getting the same treatment: IdMonitorSession as DbDataType.Int and short or Int16 fields as DbDataType.SmallInt. So I follow that pattern here rather than leaving the mapping to be inferred from the CLR type or property name.

I use the property names as column names and match types to the CLR types. Int16 maps to SmallInt, which the doc comment supports because milliseconds run from 0 to 999. A test should check that both properties expose a Column attribute with the expected name and DbDataType. A round trip through the table should also keep both values intact.